Product codes (pmbm) that contain an apostrophe break the delivery-note lookups for weight per piece and grade. The product is never found, so its grade and weight are missing from the page. Any valid product code, including one with an apostrophe, should find its product.

GetWeightByProductCode and GetGradeByProductCode build a text filter, "pmbm = '" + pmbm + "'", and pass it to ProductService.GetPageList. The code goes into the quoted literal exactly as received. An apostrophe inside it therefore ends the literal early. The resulting condition is malformed or matches nothing. mod.Count is then 0, and the methods fall back to their defaults: 0 for the weight and an empty string for the grade. The right fix is parameters, but GetPageList only accepts a where-clause string, and changing that BLL signature would touch every caller. For now I will double each single quote before concatenating, with pmbm.Replace("'", "''"). One edge case: Replace would throw on a null pmbm where plain concatenation did not, so the callers still need a look.

The same raw concatenation of pmbm and ddcode appears in the wlfh pages and in other DeliveryNote code-behind. Those need the same escaping, otherwise the same codes still fail there. A test should insert an order line and a pmwh row whose code ends in an apostrophe. It should then check that pmselct.aspx shows that row's grade 一级 and its weight 2.5000. That pins down that the lookup really finds the product, rather than only not crashing.